AppConfigurator is supposed to notice a changed *.exe.config and reload nlog.config. Today it only watches the process's current working directory, so if the app starts from a shortcut, a service host or any other directory, edits to the config file beside the application are never seen and logging stays as it was. The refresh should follow the directory of the domain's configuration file, wherever the working directory happens to be. The test covering this should prove that, rather than hiding the problem by moving the working directory for the duration of the test.

AppConfigurator creates a FileSystemWatcher whose Path is Environment.CurrentDirectory, with a filter for config files. The test that covers refreshing currently saves the working directory, sets it to Isolated.Folder and restores it in a finally block. Only then does the rewritten nlog.config ("'before'" changed to "'after'") together with a new app.exe.config get noticed. So the test passes only because it lines the working directory up with the config folder. A real process whose working directory differs from its application folder never refreshes.

The directory that matters is where the domain's configuration file lives, which is AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. I'll point the watcher at Path.GetDirectoryName of that. Another option is to watch both the working directory and the config directory. That adds a second watcher and can fire twice when the two directories are the same, and the working directory has no real tie to where *.exe.config files sit. So one watcher on the config file's directory is enough. I should check that ConfigurationFile is always set in the domains we run in. If it were null, GetDirectoryName would return null and setting Path would throw. For the isolated test domain it probably points into Isolated.Folder, which is what the test depends on.

The test then drops the working-directory swap and the try/finally and runs straight through. It should first assert that Isolated.Folder is not equal to Environment.CurrentDirectory, so it can't pass by accident the way it used to. After that it writes the new nlog.config and app.exe.config, polls for up to 10000 ms until LogManager.Configuration has a target named "after", then logs "second entry". It checks that the entry reaches the "after" memory target, that "buffered" stays empty and that the file target's log never appears. The comment should say the watched directory is beside the domain's config file, not the working directory.

Other changes go along with this one: the log file ACL rule, disposing the WMI searcher in the OS query, a null-safe entry-assembly version in env.log, and the test helpers adjusted to match. None of them touch the watcher logic, but the refresh test relies on the isolated setup behaving the same after those edits.